In `Parser.parseCharacter(Hashtable t)`, the `Character` being built is held in a local called `x`. The method is fairly long. It copies stats and the optional practice values, fills the trump slots, and assigns the equipment uids by use. With a one-letter name it is hard to tell at a glance which object each line writes to. Please give that local a descriptive name so the method reads clearly. Behaviour must not change at all: the same fields, from the same keys and conditions, and the same returned object.

Right now the hashtable overload of `parseCharacter` creates a `new Character()` and keeps it in `x`. It copies `uid`, `typeid` and `seq` from `t`, then the numeric stats with double-to-int or double-to-float casts. The four `pra*` values are set only when their keys are non-null. The method pads `trumpsUidList` with nulls until it holds at least 3 entries, then places each trump uid at its key minus one. In the equipment loop it switches on `e.use` to set the amulet, armor or weapon uid. Finally it returns `x`. Nothing here is wrong. The trouble is that `x` is a throwaway name in a long method, and it sits next to other short locals such as `ha`, `trump` and `e`.

I'm renaming the local to `chara`. Two names suggest themselves but I'm not using either. `character` is easy to misread next to the type `Character`. `oldCharater` belongs to the overload just below, which updates an existing object, and reusing that style would blur the two methods. `chara` is short enough that the long assignment lines stay aligned and readable.

This is a rename and nothing more. Every reference has to move together: the field assignments, the padding loop and its `Count` check, the indexed trump assignment, the three equipment cases, and the `return`. If I miss one, the build breaks rather than behaving differently, so the compiler is the main check. I'm leaving the equipment loop's local `e`, the hashtable `ha`, the null checks, the casts and the bound of 3 exactly as they are. The rename is local to the method, so callers and the signature are unaffected.

A behaviour-preserving rename doesn't need a new test. If one exists or gets added, it should parse a sample hashtable and confirm the returned object matches: the stats, the practice values present or absent, `trumpsUidList` padded to three with trumps in the right slots, and each equipment uid routed by its `use`.